Error codes across the WMI service and notification code are bare integers such as -1, 2, 3, 7 and 9, and their meanings are implied only by comments. The success check in respondToClient should use a named, shared meaning. Then both components stay consistent and a reader can tell what each code means.

In the notifications side, respondToClient tests pMgmtActions.ErrorCode against -1 to decide between sending a notification and calling errorToClient. The "-1 means success" convention lives only in a comment and in scattered literals. The WMIBean side repeats the same magic numbers for timeout, invalid document, update failure and delete failure. If one place drifts, success responses could be reported as errors, or the reverse. The WMIBean namespace is the natural home for these codes because the WMIBean side already uses all of them. So I refer to a shared ErrorUtil class there, add the using directive, and compare against ErrorUtil.EC_SUCCESS.

The initial errorCode in ManagementActions and the other notification beans has to use the same constant. Otherwise a freshly built object would not count as successful. EC_SUCCESS probably keeps the value -1 so clients reading the numeric codes see no change. A test should confirm that an untouched ManagementActions still produces a notification and not an error.